The Excel import window rejects files whose extension is in upper or mixed case, such as "REPORT.XLSX", and shows the invalid-file-name error even though the file is a normal workbook. Pressing Save before a sheet is picked should also import nothing. Users should be able to open Excel files however their names are cased.

Right now the reader is picked with file.Extension.Equals(".xls") and then ".xlsx". Those calls are ordinal and case-sensitive, so "Data.XLS" or "book.Xlsx" matches neither. It falls through to the throw with "Tên file không hợp lệ" and lands in the catch. Windows treats file names without regard to case, so this fails on ordinary files. I will pass StringComparison.OrdinalIgnoreCase to both comparisons. I prefer that to lower-casing the extension first, because it keeps the branch readable and avoids culture-sensitive casing. The final else stays, so any other extension still throws into the same catch. I will also update the comment above the check, since it currently describes the case-sensitive behaviour.

BtnSave_Click currently runs the import whenever result is non-null. If no sheet is selected in CbSheet, SelectedIndex is -1 and there is nothing sensible to import. I will require CbSheet.SelectedIndex >= 0 as well and note that in the summary. Tests should open ".XLSX", ".Xls" and lower-case files and confirm each gets the right reader. They should confirm that ".csv" still reports the invalid-name error, and that Save with no sheet chosen imports nothing into GlobalParams.SelectedMeeting.